Calling OnUpdate on the all-matches countdown board while it is still loading starts a second load on top of the first. The two runs overlap and can fill the board with duplicate cells. Refresh requests that arrive during a load should be ignored, and a board that was disabled mid-load must still be able to reload later.

Right now OnUpdate simply calls Start, which starts the LoadData coroutine. LoadData waits on items.sync(), then adds cells one per frame with WaitForEndOfFrame between them. That means one load spans many frames. If OnUpdate fires during that window, a second LoadData starts, and both runs add cells into content. I plan to keep a private loading flag. LoadData sets it on entry and clears it on every exit: the hasServerError early break and the normal finish at the end. OnUpdate returns early while the flag is set. Guarding in OnUpdate leaves the direct Start path unchanged.

The tricky case is the object being disabled mid-load. Unity stops the coroutine, so neither of LoadData's own resets runs, and the flag would stay true and block every future refresh. Clearing it in OnDisable covers this. An exception thrown inside sync could also leave the flag set; that probably needs a look. A test should check that calling OnUpdate twice during a load produces a single set of cells, that a server error still allows a later refresh, and that disable followed by enable reloads.